The boot test proves that the game reaches the front end with no save file. It does not check what happens when another scene brings a second App. That second App should destroy itself on Awake and never run Start, so exactly one App exists and App.getInstance() keeps returning the original. Without this check, duplicate App objects could creep back unnoticed.

Today BootTests boots from scratch and asserts that the front end panel is current, that "Begin" is selected and that no movie is playing. Nothing exercises the singleton guard in App, so a regression there would go unnoticed. I will extend this same test rather than write a new one, because the booted state is already set up at its end. I keep a reference to App.getInstance(), then load Scenes.Boot additively, since that scene probably carries its own App. I run Scenes.RunUntil with a predicate that never holds, for 3 steps, so that Awake, Destroy and any Start get their chance to happen.

The test should pin down two things. First, Object.FindObjectsOfType<App>() returns exactly one instance. Second, App.getInstance() is still the same object as before. Checking the count alone would pass even if the newcomer replaced the original, so the identity check is needed too. I also update the header comment to say that App stays one.